The assessment view models compare status codes against bare numbers such as 1 and 2. Readers have to guess what each number means, and the colour logic can drift from the status definitions. The location status colour should test against named statuses so its meaning is clear.

StatusColor in this view model checks Status == 1 for dark orange and Status == 2 for green. Any other value keeps the colour already cached in _statusColor, which starts as the default Color. Nothing in the code says what 1 and 2 mean. The same thing happens in the clause and criteria view models, so I am replacing the literals with the shared status enums from XamarinFramework.Enums. Here that means AssessmentLocationStatus.Pending and Completed, cast to int because Status is stored as an int.

I am keeping Status as an int and only casting at the comparison. Changing the property type would reach into the entities and bindings. The enum values probably match the old codes (Pending as 1, Completed as 2), but I still need to confirm that. The fall-through that keeps the cached colour stays as it is. A test should pin down that Pending gives DarkOrange, Completed gives Green, and that another status leaves the previous colour unchanged.